The ActiveCell property accessors in the StubIXLWorksheet fake each cast the stub to IStub into a local named with the verbatim identifier `@this`. This reads like the `this` keyword, which makes the getter and setter harder to follow and easy to misread as a reference to the current instance rather than its IStub view. The goal is purely readability: a plain, descriptive local name in both accessors, with no change in how calls are observed, delegated or routed to the instance behavior.

In both the getter and setter of ActiveCell, the code copies the configured delegate (ActiveCellGet or ActiveCellSetIXLCell) into a local, casts `this` to IStub into a local called `@this`, and fetches the InstanceObserver. When the delegate is null, it calls InstanceBehavior.Result or VoidResult on that IStub local with the full accessor name string. Otherwise it invokes the delegate. The `@this` name is legal C#, but it looks like the keyword, and right next to it the code passes the real `this` as an argument. That makes a line like `@this.InstanceBehavior.Result<StubIXLWorksheet, IXLCell>(this, ...)` confusing to read.

I'm renaming the local to `stub` in both accessors. It says what the value is, an IStub view of the instance, without echoing the keyword. I considered dropping the local and casting inline at the call site. I'd rather keep the local because the code already uses the same pattern for the observer and the delegate copies, so the rename is the smallest, most consistent edit. Every use of the local sits inside its own accessor, so only the declaration and the fallback call in each one need updating. Other members of this stub may use the same `@this` pattern and are worth a look for consistency. I'm leaving them alone here.

Behavior must not change. A test should pin down that a null getter delegate still routes to the instance behavior with "ClosedXML.Excel.IXLWorksheet.get_ActiveCell". The same should hold for the setter with "set_ActiveCell". Assigned delegates should still be invoked with the value.